When importing 3P property data, a missing Verkehrswert or WertDesGrundstuecks overwrites the property's Gebaeudewert with 0. That loses any building value the user already entered. Every other field in this mapping keeps its existing value when the source is empty. Gebaeudewert should do the same: update it only when both source values are present, and otherwise leave the stored value untouched.

The assignment now reads Verkehrswert - WertDesGrundstuecks ?? default(double). Subtraction binds tighter than ??, so a null operand makes the nullable difference null and the fallback is 0. The comment above the line even describes this: 400000 minus null gives 0. The neighbouring mappings pass the current property value as the fallback, for example the ToJaNeinUnbekannt calls that receive immobilie.Photovoltaikanlage. Gebaeudewert is the odd one out, because it silently wipes existing data whenever the import carries only partial values.

The smallest fix is to replace default(double) with immobilie.Gebaeudewert, which keeps the same precedence. I'm not adding parentheses or a helper, because the expression already groups the way I want; the existing comment just needs updating to say the stored value is kept. The types matter here. Verkehrswert and WertDesGrundstuecks are presumably nullable, so the fallback has to fit the target type. That holds whether Gebaeudewert is double or double?, though I should check which one it is. A negative difference, where the land value exceeds the market value, still gets written as before, and that is unchanged. Tests should cover three cases: both values present gives their difference; either one null leaves a preset Gebaeudewert as it was; and with both present, a preset value is overwritten.